Our menu, store and player test classes each carry their own copy of the game start, pane lookup, button press and Escape helpers. The copies have drifted: some assert that the boot succeeds and some do not, and each leaves its own temp save folders behind on every run. Several tests also reach the screens by calling menu methods directly instead of tapping the buttons a player would tap, and the options test fakes a restart. I want one shared set of start-and-tap helpers, tests that navigate like a player, real restarts, and no pile-up of temp folders.

Right now MenuTests, StoreTests and PlayerTests each declare a static dataPath and their own start routine. MenuTests' StartMenu resets EngineHost on a fresh temp folder, registers MenuScene, calls BootScene.Boot without checking the result, and closes popups unless keepOffer is set. StoreTests' StartGame asserts that Boot returns true, optionally skips MenuScene, and steps a full second before closing popups. PlayerTests has its own StartMenu and ClosePopups. MenuTests and StoreTests also have their own Pane(menu, type), and PlayerTests and StoreTests their own Press or PressOn. Each names its folders with a class prefix and a Guid, and nothing ever deletes them.

Beyond the duplication, several tests skip the UI. MenuTests calls menu.ShowOptions() and menu.ShowShop(), and PlayerTests calls menu.ShowCarDetails(car). Those paths never show whether the buttons are wired to anything. OptionsSavedAndReadBackWithMusicFollowing calls EngineHost.Reset(dataPath) and then Options.Load() by hand. That checks the loader, but not that a real boot on the same saves reads the options back.

I'll put everything in one static TestGame class and pull it in with `using static TestGame`, so calls stay short: StartMenu(), Pane(PaneType.Main), Press, Open, Escape, ClosePopups. Pane can read MenuControl.instance, so it no longer needs the menu argument. Open is a tap followed by StepSeconds(1f) for the pane transition, which is the pattern every navigation repeats. Press is a tap plus one frame. Under StartMenu sits a lower-level Boot(path, params Action[] scenes), so a store test that used menu:false can boot without MenuScene. Boot always asserts success, which tightens MenuTests and PlayerTests. I could have used a shared base class instead, but xunit builds a new instance per test and the state here is global engine state anyway, so static helpers fit better. StartMenu takes an optional path, so the options test can call StartMenu(dataPath) for a true second start on the same saves.

For the folders, I'll keep one root per process under the temp dir. Each new device wipes that root before handing out a new Guid subfolder. This only works if tests never run at the same time. EngineHost is global, so they probably already have to run one at a time, but the xunit collection and parallelism settings still need a look. Otherwise one test could delete another's saves mid-run. Passing an explicit path must skip the wipe, which it does because NewDevice is only called when path is null. There is also a behaviour difference: StoreTests used to step a second after boot before closing popups, and the shared StartMenu does not. Any store test that relied on that second needs checking, and the offer test with keepOffer must still find its popup right after boot.

The tests that navigate change too. Main to options goes through "SettingsAction", to the shop through "ShowShopAction", and to the garage through "ShowGarageAction". PlayerTests gets OpenGarage and OpenCar, which find a car's card by its display name and tap "PressedAction". OpenCar asserts that the current pane is CarDetails. NoBackAndNoButtonsWhileAPaneMoves has to press the shop button without stepping, because it checks that input stays disabled mid-transition, so it uses MenuScene.Press directly rather than Open. StoreTests' Pause can use SendMessage with RequireReceiver instead of reflection, which also fails loudly if the handler is gone.

The tests should confirm that every screen is reachable by its button, that options survive a real reboot on the same device, and that Escape still unwinds the back stack as before. They should also confirm that a boot failure now fails every suite that uses the shared start.